A QR code that carries only a username, company id, activation code and version, with no server address, should still register the account. It should go to the app's configured web service address, so short codes become usable setup codes.

The scanner tests today only cover a full account QR built with `Qr.Account`, which embeds the server URL. A short code with no server field (for example one carrying `"version":2`) probably has no server to register against, so the app needs to fall back to `AppSetting.WebServiceAddress`. I prefer that fallback to rejecting the code, because the app already has a configured service address. The test sets `AppSetting.WebServiceAddress` to the test server's URL, which needs `using itoken;`. That setting is static, so it may leak into other tests and needs a look.

The test should scan the raw JSON through `Qr.Text`, wait until `SetupSuccessActivity` is on top, then check that exactly one account exists with username "bob" and server equal to `server.Url`. That pins both the fallback and the stored server. Separately, `Register` deserializes any non-empty error body as JSON, so an HTML gateway page would throw. I'll catch that case and report "HTTP Status: " plus the status description.